Editing a connection point that has pipe units stored but no pipe size fails when the user switches the units, for example from Imperial to Metric, in the attribute editor. Changing the units on such a point should work: the new unit should be saved, and no pipe size should be invented for the point.

When the Pipe Units combo box changes, the AttributeEditor handler sets _unit from the selected BindingObject, fetches a binding source for PIPE_SIZE, and then indexes _myDataGridView.Rows[_pipeSizeRowIndex] to find the size cell to rebind. For a connection point whose XDATA holds GUID, DWG Handle and Pipe Units but no Pipe Size, there is no size row, and _pipeSizeRowIndex is -1. Indexing Rows with -1 probably throws, so the unit change never reaches the drawing. I treat a negative index as "no size cell" and leave sizeCell null. The existing null check before rebinding then skips that work. That is simpler than adding a Pipe Size row on the fly, and adding one would invent data that was never stored.

I also want a regression test. It builds a drawing with a PUMP insert and a connection point insert whose XDATA has Pipe Units set to Imperial and no Pipe Size. It runs Edit on handle 50, picks Metric for Pipe Units and clicks OK. It then checks that Pipe Units reads Metric and that Pipe Size is still null, so the fix does not quietly add a size.